Two problems on the treatment-confirmation certificate form. Pressing Ctrl+S saves even when the Save button is hidden, so users can save in situations where saving is not offered. Also, when another certificate is requested while one is still loading, the form sometimes shows the stale one instead of loading again. This happens when the new request carries the same ID as the old one. Ctrl+S should only save when Save is available, and every new request made during a load should be picked up. The same fixes are wanted on the sibling DoThienTai sheet form.

ProcessCmdKey calls btnSave_Click for Control+S with no check, so the shortcut gets around whatever hides btnSave. The simple fix is to call it only when btnSave.Visible is true, and still return true so the key is consumed. The catch-up rule is the harder part. The LoadData work sets mData to mData_Last and then replaces mData with a fresh row read by MedicalRecord_XacNhanDieuTriID. On completion, the code compares mData's ID with mData_Last's ID. A new request that reuses the same ID, such as a different object picked from the list or an unsaved certificate, looks identical and is never loaded. It also depends on mData not being null after the read. What I really want to know is whether mData_Last is still the exact object this load started from.

So I keep a field, mData_Loading, that starts as null and is set to the requested object at the start of LoadData. On completion I compare it to mData_Last with ReferenceEquals and restart the load when they differ. Comparing IDs more carefully cannot tell apart two requests for the same ID, so reference identity is the right test. This probably relies on every request assigning a new object to mData_Last rather than changing the old one in place, which still needs a look. The DoThienTai form needs the same field and the same check. Tests should confirm that Ctrl+S does nothing while Save is hidden, and that a same-ID request made mid-load triggers one more load.